The interop wrappers for parameterless methods and constructors are noisier than they need to be. Start, Update, Awake, OnUpdate and the default constructors each declare a local pointer that is always null, only to cast it to void** and pass it as the argument array to il2cpp_runtime_invoke. This happens in MusicVolume, SoundVolume, CarData, TravelMgr, CarWheel, CarWeapon and other wrappers. The local adds nothing and hides the plain fact that these calls take no arguments. I want every zero-argument invoke to pass null directly. Native behaviour and exception handling must stay exactly as they are.

At the moment every zero-parameter wrapper follows the same pattern. It declares `IntPtr* __args = null`, or `IntPtr* ptr = null` in the TravelMgr, CarWheel and CarWeapon style. Then it calls il2cpp_runtime_invoke with `(void**)__args` as the third argument and an `out` exception pointer. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary. The pointer is never assigned anything else, so the runtime always gets a null argument array. The local only makes sense in wrappers that have arguments, where an array is filled in. In the parameterless ones it is leftover scaffolding.

The fix is to drop the local and pass the `null` literal in its place. I could keep the local and drop only the cast. That still leaves a variable that means nothing, so passing `null` is cleaner. The parameter is void**, and a bare `null` converts to any pointer type, so no cast is needed. The calls still run in an unsafe context because the methods and constructors are already marked unsafe.

The edge cases are the variants of the pattern. Some calls resolve the method through il2cpp_object_get_virtual_method, as in CarWheel.Awake and CarWeapon.Awake. The nested `__c` constructor in TravelMgr uses the same pattern. For these I change only the argument slot and leave the method lookup and the exception rethrow alone. I must not touch any wrapper that really fills an argument array, and I should check that no remaining code still reads a removed local. Some nearby comments talk about a "null argument array", and they stay accurate. The wrappers should compile as before. A test should call Start, Update and a constructor on a wrapped object and confirm that each runs. It should also confirm that a native exception still comes back as a managed exception.